The menu range markers in the MenuType enum are named MenuType_First and MenuType_Last. They repeat the enum's own name and read awkwardly at call sites. Rename them to shorter, clearer names, and keep the same load and unload range checks in UIMenu.

UIMenu guards both loading and unloading with a range check against MenuType. When loading, it only adds a scene additively if menuType lies between MenuType_First and MenuType_Last, inclusive. UnLoadMenu does the same check on NowMenu before it calls UnloadSceneAsync and subscribes OnSceneUnloaded. The bounds carry a redundant "MenuType_" prefix, which makes MenuType.MenuType_First stutter. The enum is being renamed to TargetFirst and TargetLast, so both comparisons here have to follow the new names. I keep the inclusive <= on both ends so the accepted range stays the same.

The enum's declaration is changing elsewhere. Any other code that still uses the old names needs a search, because the build will fail on it. The scene name still has to match the member's ToString(). So I should check that the bound markers still alias real menu members and not separate sentinel values. They probably alias values, since the check is inclusive. A test should confirm that the first and last real menu types still load and unload, and that a value outside the range returns false from UnLoadMenu.